Pasting a copied data grid in the report designer does not give a new grid. The grid that is still on the page gets pulled onto the top and registered again, so repeated pastes never create extra grids. A copied or already-pasted grid should paste as a fresh grid each time. A cut control should still be put back as itself.

Right now the paste method builds a new ReportDataGridView and fills it from m_control through CopyControlValue. Then it ignores that new grid. It adds m_control itself to reportPanel, moves it to child index 0 and appends m_control to list_DataGridList. For a cut control that is correct, because it has no parent and simply comes back. For a grid that is still on a page, Controls.Add only moves the existing control. The list gets a duplicate entry, and no new grid appears.

I'll decide what to add based on state. If m_control still has a Parent and is a ReportDataGridView, the pasted control is the freshly copied dataGrid. Otherwise it is m_control, as before. The list registration has to use that same chosen control, not m_control. Non-grid controls don't get their clone used here, so they keep the old behaviour. The clipboard clonedataGrid add stays as is, though it is probably null whenever nothing is stored under that type name. A test should paste a copied grid twice and expect two new distinct grids in both Controls and list_DataGridList. Cutting and then pasting should restore the original grid once.